Two names in MissionManagement are misleading. The private boolean tracking whether the ForthStage "tell the other enemy" step has already run is misspelled as `othertellfalg`. The loop variable deciding which enemy gets the first start events is called `size`, though it is really the index where the loop begins. Both slow readers down and invite mistakes in later edits. They should be renamed to say what they mean, with gameplay left exactly as it is.

Right now `othertellfalg` is reset to false when a mission is set up, next to the score and left-enemy count. It is checked in the ForthStage branch so the one-time action runs only once: enabling the "SetCanBool" FSM on `Enemies[0]` and setting the Animator "Speed" float on `Enemies[1]`. It is set to true after that runs. The name reads as a typo of "flag", and a search for "tell flag" misses it. `otherTellFlag` fixes the spelling and matches camelCase fields like `firstFlag`.

In the `!firstFlag` block, `size` starts at 0 and becomes 1 for `elevenStage`. The loop then runs from that value up to, but not including, `Enemies.Length`, sending "SetActionStart" and "toSoldierBehaviour" to each enemy. The comment already says the first entry is skipped in elevenStage. Calling the value `size` suggests it is a count, which could lead someone to compare it with the length or to change the upper bound. `startIndex` matches what it does.

This is only a rename, so behaviour must not change. The field is private, so every use is in this class: the declaration, the reset, the check and the assignment all need the new name, and nothing outside the class needs to change. `size` is a local and only matters inside that block. I'm not adding a property or restructuring the loop, because that goes beyond fixing names. A test, or a careful play check, should confirm two things. In ForthStage, the SetCanBool enable and the Speed set happen only on the first call after setup. In elevenStage, `Enemies[0]` still gets no start events while every other enemy does.